The UI tests press buttons by firing their click directly, often right after an earlier click. The app ignores a second click that comes within 600 ms of the previous one, so these presses can be dropped without any error, and the tests then fail in flaky ways. Every test button press should work the way a user's tap does and be handled reliably.

Right now `Tap` finds the last `Button` under the root with the given text and calls `IButtonController.SendClicked` inside `OnMain`. The suggestion-button step and the bookmarks test call `SendClicked` themselves. Nothing waits between presses. The app drops a second click that arrives within 600 ms, so if a test presses one button soon after another, the press can be lost and the next `WaitUntil` times out. I want a single `Click(Button)` helper on the fixture. It sleeps 650 ms, a little over the 600 ms window, and then sends the click on the main thread.

The sleep has to happen off the main thread, before `OnMain`. If it happened inside, it would block the UI that the app needs to keep running. The lookup stays in its own `OnMain` call and the click gets a separate one. `Tap` then just becomes a lookup passed to `Click`. An option would be to reset the app's debounce state from the test. But then tests would depend on internals, and a plain wait is closer to what a user does. The cost is about 650 ms per press, which is fine at this scale. Every direct `SendClicked` call has to move to `Click`, including the bookmarks test and the new settings tests that open the gear page. A second press in a row is the case that shows whether the fix works.